On the review screen, the exposure controls (ISO, shutter time, aperture, exposure compensation, exposure program) are supposed to follow the selected camera tile, but nothing stops them from being set to something else, so they can end up showing a different camera than the one selected. They should always show the selected camera's controls, and none when no tile is selected. The view is also being wired up without parameterised action messages, so switching the layout to one or four tiles needs a way to do that without passing an argument.

Right now the view model keeps its own copies of the five exposure models as public get/set auto-properties. Only the `SelectedCamera` setter assigns them, copying from `_selectedCamera` and then raising `NotifyOfPropertyChange` for each one. Because the setters are public, anything holding the view model, or a binding that writes back, can replace one of them. After that, the control no longer belongs to the selected tile until the next selection change. The stored copy is also a second source of truth that has to be kept in step with `_selectedCamera` by hand.

I'm making each of the five properties a read-only expression over `_selectedCamera`, with null propagation, so it can only ever show the current selection. The assignments in the `SelectedCamera` setter go away. The existing `NotifyOfPropertyChange` calls stay, because they are what tells the view to read the new values. I could keep the backing fields and just make the setters private, but that still needs the copy step and gains nothing. With no selection, every property returns null, `IsExposureControlValid` still reports false through `SelectedCamera != null`, and the existing comment already describes that behaviour.

For the layout, the view's code-behind is starting to call view-model methods directly rather than going through Caliburn's message syntax with arguments. So I'm adding parameterless `OnLayout1` and `OnLayout4`, which forward to `OnLayout(1)` and `OnLayout(4)`. The review view's XAML probably needs to point its layout buttons at these, which still needs a look. Tests should check that after selecting camera A and then B each property returns B's model, that a null selection yields null for all five, that a change notification fires for each, and that `OnLayout1` and `OnLayout4` set `Layout` to 1 and 4.